The test suite can only call handlers directly, so it misses problems that appear when a person clicks and types on Mono. One example is that Enter in a chart's axis bounds box does nothing. The tests need a way to drive the real pointer and keyboard and then let the windows react, so that these interactive paths are covered.

The shared test support module today offers helpers that invoke handlers or menu entries directly. That skips the real event path, where Mono behaves differently: Enter in a context-menu text box goes to the drop-down, and item owners are set differently. To reproduce what a user sees, I want tests to send real input through xdotool. I could not do this by calling Click or PerformClick, because those never exercise the native routing.

I'll add UserInput, which runs xdotool with the given arguments, waits for the process to exit, and then pumps Application.DoEvents for about 300 ms so the windows handle the resulting messages. I'll also add ClickOn, which moves the pointer to offset 5,5 inside a control's window and left-clicks there. Tests can then open the chart menu, type bounds and press Return, and they can click the image arrow buttons. The wait is a fixed time, so a slow machine may need loops that retry, like the drop-down wait in the chart test. The tests should pin that typed bounds are applied and that each arrow moves the image by one step.